In the reward lookup that finds the closest point threshold, the running minimum is called point2. The name says nothing about what it holds, so the selection logic is harder to follow than it needs to be. Give it a name that states its purpose, with behaviour left exactly the same.

The loop walks every entry in dictionary. For each counted row it computes need, the gap between the threshold and the current point. It keeps the smallest such gap in point2 and the matching row in pointReward. A value of 0 means no gap has been seen yet, which works because every counted gap is at least 1. With the strict greater-than test, the first row met in enumeration order wins on a tie. The name point2 reads like a second point value, not a gap, and that hides what the loop is doing. I am renaming it to smallestGap, which matches the comment already above it. Matching renames in nearby files (digit2, mpm2) follow the same idea.

This is a rename only. The sentinel 0, the comparison, the tie-breaking and the full scan all stay untouched. The variable is local to the method, so nothing else needs to change. An existing or new test should pin the documented example: point 120 with needPoint values 100, 150 and 200 returns the 150 row. It should also check that with equal gaps the first row is returned, to confirm the behaviour is unchanged.